A few methods give a value to a local variable and then only return that variable. The JSON document fetch and the French VAT number builder both do this, as do similar spots elsewhere. This adds noise. Return the expressions directly so these methods read more cleanly. Behavior must not change.

In the fetch method, the awaited JsonDocument.ParseAsync result goes into a local doc that is returned on the next line. In the VAT routine, the "FR" + keyStr + cleanSiren string goes into vatNumber and is returned straight after. Neither local is read again, so each one is only ceremony. The same pattern turns up in the HTTP helpers and the OAuth token lookup, and I clean those up the same way. I am not attempting a wider refactor.

Returning the awaited expression inside the using block keeps the ordering the same. The parse finishes before the stream is disposed, so dropping the local changes nothing, and the cancellation catch still covers the await. The French comment above the VAT concatenation stays in place. A test should check that the VAT output is unchanged for a known SIREN, and that the fetch still returns a parsed document and still surfaces cancellation the same way.